The presenter for fire protection system output tree nodes does not respond to events raised by its view. Actions the user takes on an output node in the tree view therefore reach nothing. The presenter should receive and handle those view events so that interaction with output nodes behaves like interaction with the other node types.

FireProtectionSystemOutputTreeNodeViewPresenter derives from FireProtectionSystemObjectTreeNodeViewPresenter, is typed on IFireProtectionSystemOutputTreeNodeView, and implements IFireProtectionSystemOutputTreeNodeViewPresenter. It does not implement the view's events contract, IFireProtectionSystemOutputTreeNodeViewEvents. The view probably dispatches user actions through that events interface, so the presenter receives nothing. I'll add the interface to the class declaration. The alternatives are to wire callbacks by hand or to add the methods to the presenter interface, and both would break from the views/events split the project appears to use.

Whatever members the events interface declares must then be implemented here, and some may already exist on the base class or in this class, such as handlers that touch _modalEditingViewResult or _usedNodeImages. The events interface itself and the view's call sites probably change in other files, and I still need to check them. A test should confirm that raising each event on a mocked view calls the matching presenter behaviour.